The surf-style swim ability uses local names that hide what they hold. The water raycast result is stored in a field called `raycast`. The two velocity parts in the move code are `newMoveDirection1` and `newMoveDirection2`. The animator offset is misspelled `addictive`. Anyone reading the surface-detection or animation-blending code has to work out each value from how it is used. I want these names to say what they mean: the water surface hit, the forward and vertical velocity, and the additive offset. Behaviour must not change. This is part of a wider naming cleanup across the movement abilities, so the swim code should match its siblings.

Right now `SwimAkaSurfAbility` keeps the water hit in a `RaycastHit` field named `raycast`. It is filled with `waterHits.Find` for the entry whose collider is on `waterLayer`. The code then uses `raycast.point.y` twice. The first check is `raycast.point.y + waterYOffset >= transform.position.y`, which decides whether swimming switches on. The second is `transform.position.y >= raycast.point.y - waterYOffset`, which clears `countMoves` near the surface. The field's collider is also added to `waterObjects`. The name `raycast` describes how the value was obtained, not what it is: the point on the water surface. So I'll rename it `waterHit`. That makes the two offset comparisons read as tests against the surface.

In the move method, `newMoveDirection1` is the horizontal forward component. It is built from the animal's flattened forward vector times `currentSwimSpeed`. `newMoveDirection2` is `Vector3.up` scaled by `moveDirection.y` and `moveSpeed`. Both are velocities, not directions, so I'll call them `forwardVelocity` and `verticalVelocity`. `totalVelocity` is still their sum times `speedMultiplier`. `SwimAbility` has the same two-part computation, and I'll give it the same names so the two abilities stay parallel. In the animator block, `addictive` is simply a misspelling of "additive". It holds 0.3 when the absolute vertical input exceeds 0.3, otherwise 0. It is subtracted before the lerp and added back afterwards. Fixing the spelling changes no logic.

I'm keeping this to renames rather than restructuring. For example, `SwimAkaSurfAbility` and `SwimAbility` could share one velocity helper, or the animator blend could be merged with the similar code in `BaseMoveAbility`. Both are tempting, but they would mix behaviour risk into a naming pass. The swim blend offsets by vertical input and the base one by turning input, so they are not identical anyway.

The points to watch are mechanical. `waterHit` must replace every use of the old field, including the `waterObjects.Add` call and any other uses elsewhere in the class. I need to confirm that no inspector serialization relies on the name. The field is a private, non-serialized `RaycastHit`, so that is probably fine. I should also check that `waterHit` doesn't collide with an existing local or member name in the class. The same cleanup is being applied to sibling files such as `BaseMoveAbility`, `CarMove`, `LongJumpAbility` and `MyDoor`, so each of those has to compile on its own.

Since nothing observable should change, a test needs to pin down behaviour rather than names. An animal entering water whose surface plus `waterYOffset` is at or above its position should still switch move type. Within the offset band it should still stop counting moves. Vertical input above 0.3 should give the same `moveForward` animator values as before. A short play-mode check of surfacing and diving is probably enough.